The settings XML builders in the OSD panels wrap values that are already integers in Convert.ToInt32: the iris combo's selected index, title text lengths, and the zoom pulse value, which is round-tripped through a conversion with a comment warning it can throw. This noise hides real intent and risks a runtime failure on the zoom path. Values that are already integers should be used directly, with the generated XML unchanged.

When the zoom has changed, the panel writes ZoomNorm from ZoomPulseCal on the rounded slider text. It then calls ZoomPulseCal again and feeds the result through Convert.ToInt32 into _ZoomPulseInit. The comment above that line says the conversion throws if ZoomPulseCal returns text that is not an integer. I want _ZoomPulseInit to take ZoomPulseCal's result directly. That only compiles if ZoomPulseCal's return type can be assigned to _ZoomPulseInit without a conversion, so I still need to check its signature and any other callers. Once the conversion is gone, the comment warning about it is stale and goes too. In the sibling panel, the comment that says the value is "parsed back into" _ZoomPulseInit should instead say it is "stored in" it.

IrisLevel is simpler. SelectedIndex is already an int, so Convert.ToInt32 does nothing and the string appended is identical. A selected index of -1 still prints as -1. IrisMode uses Math.Abs but IrisLevel does not, and I leave that difference alone; it is not the point of this change. The title-length checks that set specialcamtitleXSlider.Maximum in the 2M, 3M and default branches wrap Text.Length, which is also an int, so dropping the call there leaves the arithmetic and comparisons exactly as they were.

The same edits go into the other panel files that repeat this code, so they stay alike. A test should check two things. First, the IrisLevel and ZoomNorm elements in the XML are byte-identical to today's output for sample slider and combo states. Second, after a zoom change, _ZoomPulseInit equals the ZoomNorm value that was written.